Building the change history fails with a null reference when a tracked property's new value is null. For example, this happens when a field is cleared. The history comparison should tolerate null values on either side and still classify entries as unchanged or changed.

Both queries that pair oldValues with newValues call the instance method Equals on newValues[item.Key], using CurrentCultureIgnoreCase. When the dictionary holds null for a key present in both sets, that call throws before any ChangeSet is built. Clearing a field is an ordinary edit, so the whole history build breaks on it. The old value being null is fine with the instance call, because it is only the argument. The new value being null is the problem.

The cleanest fix is the static string.Equals overload with the same StringComparison. It treats two nulls as equal and null versus text as different, and it keeps the current-culture, case-insensitive rule. I have to apply it to both the "unchanged" and "changed" filters so they stay exact complements. Tests should cover null→value, value→null, null→null (unchanged), and a case-only difference (still unchanged). The other query branches, for keys present on only one side, probably also deserve a look for similar null handling.